The client's enums for document type, transaction status and pick status have been redefined with new member names, and this file still uses the old ones: Confirmed, ToBeProcessed, Delivery_Return, A_R_Invoice, A_R_Credit_Memo and NotPicked. Because of that the client does not build. The file needs to work against the new enum definitions. The lookups for pending sales-order, delivery-return, credit-memo and bin/item transactions, the document-number lookup for A/R invoices, and the reset of unreleased pick entries should all keep doing their jobs under the new vocabulary.

Right now this file filters mobile transaction lines and entries on enum members that no longer exist. There are three line lookups, keyed by base document entry. They match a sales order against a given doc type, a delivery against a delivery return, and an A/R invoice against an A/R credit memo. There is also one entry lookup by bin internal number and item code. All four accept a transaction status of either Confirmed or ToBeProcessed. The document-number switch has a case on A_R_Invoice. The pick-list reset sets a SerBatBin's Status to NotPicked when its ReleasedQuantity is 0. Since VVDocumentTypeEnum, VVTransactionStatusEnum and VVPickStatusEnum have been redefined, none of these references compile.

The rename is not one-to-one in spelling, so I have to map by meaning. For transaction status, the delivery code treats Open and ReadyToProcess as the "still pending on the device" pair. The delivery code counts open lines with exactly that pair. The purchase-receipt code uses ReadyToProcess together with Error as its pending set. So Confirmed becomes Open and ToBeProcessed becomes ReadyToProcess. That keeps each predicate a two-way OR with the same shape, and the "is there already a pending transaction for this base document" checks behave as before. For document types, Delivery_Return maps to SalesReturn, A_R_Invoice to ARInvoice, and A_R_Credit_Memo to CreditNote. SalesOrder and Delivery keep their names, and I leave the ToEnum(docType) conversion as it is.

The pick status is the one I'm least sure of. The old enum had NotPicked, and the new one probably does not. The nearest member I can use for an entry with nothing released is Released. I want to flag it, though. The pick-list query elsewhere excludes lists whose Status is Released, and I should confirm that the per-entry status means something different from the list-level one. If it doesn't, marking zero-quantity entries Released could change which lists show up. This needs a look at how SerBatBin.Status is read before I consider it settled.

I could have added aliases or a compatibility layer on the enums so the old names keep working. I'd rather not. The other files are being moved to the new names directly, and keeping two vocabularies alive invites exactly the Confirmed/Open confusion this cleanup is meant to remove. Editing the call sites keeps each filter readable against a single definition.

The A/R invoice branch of the document-number lookup only changes its case label. It still checks ARInvoices first and then the reserve invoices, and still returns null when neither collection is present. The SalesOrders case is untouched. Other files in the client also need updating and are being handled alongside this one: the pick-list and purchase-receipt filters, the delivery listing, and the stock-transfer conversions, where the entry's TransactionLineCode becomes LineCode. Anything else still referencing the old members will surface as a build error, which is the real completeness check here.

For tests, I want each pending-transaction lookup pinned down with lines in the new statuses. A line in Open or ReadyToProcess with the matching base and doc types should be found. A line in any other status, such as Error, should not. For the delivery case, a SalesReturn line against a Delivery base should hit, while a line with a different doc type should miss. Likewise, a CreditNote line against an ARInvoice base should hit. The A/R invoice document-number path should still fall back to reserve invoices and return null when both collections are absent. The pick reset test should assert the status actually assigned to zero-quantity entries, so that whichever meaning is confirmed is locked in.